The Google Calendar timeline plugin is hard to read and maintain because fields and helpers carry meaningless short names such as nd, ne, nz and oa. A reader cannot tell what a field holds without tracing it back to the constructor. Rename these to descriptive names that match their types and constructor parameters, so the code reads clearly. Behaviour must not change.

In GoogleCalendarDayViewLoader the constructor stores an ITimelineEntityFactory in a field called nd and a GoogleCalendarImporter in ne. BeginLoad then calls ne.GetEvents, passing lambdas that call nd.Create<Group> and nd.Create<Activity> for the timeline. The names tell nothing, so every use needs a jump back to the constructor. GoogleCalendarImporter has the same problem with nz (the GoogleCalendarService) and oa (GlobalAppSettings). Another file in the plugin already uses _googleCalendarImporter, so I give these fields the underscore-prefixed camelCase form of their type names: _timelineEntityFactory and _googleCalendarImporter here, and _googleCalendarService and _globalAppSettings in the importer. In the same pass I rename the helper millisecondsIntToDateTimeOffset to DayStartToLocalTime. The new name reads better at its call sites. I still need to check its body and confirm it really gives a day's start as a local time.

This is purely a rename of private fields and a helper, so no public surface or call order changes. GetEvents still gets the same user key, factory lambdas, CalendarsToShow and time range. Other names in the plugin that are still unclear probably need the same treatment, and I should look for them. No new test is needed. The check is that the project compiles and any existing tests of loading calendar events still pass unchanged.